If refreshing the printers cache fails during the periodic timer tick, the exception escapes unhandled on the timer thread, which can crash the driver process. A failed refresh should instead be logged and the timer should keep ticking normally.

Right now RefreshPrintersCacheOnTick is an async void timer handler that just awaits RefreshPrintersCache. Its own doc comment admits the problem: any exception escaping the refresh is raised on the timer thread with nothing to handle it. Because async void has no task for a caller to observe, that exception goes to the synchronization context or thread pool. It probably brings the process down, or at least gets lost silently.

The handler has to stay async void to match the EventArgs timer signature, so I can't return a Task and let callers observe it. The fix is to wrap the await in a try/catch on Exception and log it through the existing _logger.Error with a clear message. I'll also update the comment to match. RefreshJobsCacheOnTick right below follows the same pattern and probably needs the same treatment, but I'm leaving it for a separate look. A test should make RefreshPrintersCache throw, raise the tick, and check that an error is logged and nothing propagates.